The daily challenge screens start the game by passing a bare scene index of 4 to the scene loader. That number says nothing about which scene it means, and it will silently break if the build order changes. The scene should be referred to by a readable name instead, and the small redundancies around these calls should be tidied.

Today the difficulty select panel builds a `DailyChallengeData` and puts it in a Hashtable under "dailyChallenge". It then calls `SceneLoader.LoadLevel(4, true, data)`, and a comment above the call explains that scene 4 is the one that reads that key. The setup screen does the same with `LoadLevel(4, true, val)`. The index only makes sense if you know the build list. I will load `SceneNames.Game` at both call sites so the intent sits in the code. Renumbering the build settings by hand would only move the same fragility elsewhere. I still need to check that `SceneNames.Game` resolves to the scene that used to be index 4, and that a `LoadLevel` overload accepts it. The comment that says "Scene 4" will be out of date and needs rewording.

While I am here, the three button handlers each store the difficulty in a local before passing it on. I will pass the enum value straight into `BeginDailyChallenge`, since behaviour stays the same. In the setup screen I will rename the Hashtable from `val` to `data` to match the difficulty select panel. In `DailyChallengeBuilder.GetRandomSection` I will rename the parameter `array` to `sections`. A test should confirm that each of the three buttons, and the setup screen, still lands in the game scene with the challenge under "dailyChallenge".